The RoomShopDecorateItem message class in the Pb namespace does not compile. Each field-number constant (ShopIdFieldNumber through IsOffShelfFieldNumber) carries System.Diagnostics.DebuggerNonUserCode, and the compiler rejects that attribute on a field. The same mistake breaks several sibling message classes, so the whole Pb assembly fails to build and nothing that depends on it can run. The message classes need to build again without any change to field numbers, defaults, property behaviour or what goes on the wire.

RoomShopDecorateItem declares eight public constants, ShopIdFieldNumber = 1 through IsOffShelfFieldNumber = 8. Each one has [global::System.Diagnostics.DebuggerNonUserCode] directly above it. DebuggerNonUserCodeAttribute may only be applied to classes, structs, constructors, methods and properties. A const field is none of these, so the compiler rejects every one of those declarations. The backing fields below them, such as shopId_ and unit_, are not attributed. The properties that follow do carry the attribute, and there it is valid.

I could widen where the attribute is allowed, or wrap it in a conditional. Neither works: the attribute belongs to the framework, and marking a constant as non-user code does nothing for the debugger anyway. The fix is to drop the attribute from the constants only. The properties keep theirs, so stepping behaviour in the debugger stays as it is. Constant values, field defaults and the serialization paths are untouched, so encoding is unchanged.

The same pattern appears in other message classes and needs the same treatment. MobaTeamGameSettingData and MobaTeamGameSettingCfg have it on their FieldNumber constants. DeviceMessage in UauthPb has the Attribute-suffixed form on its static readonly _parser field. I still need to search the rest of the assembly for any attribute placed on a field.

MobaTeamGameSettingCfg also appears to change its enum defaults to MtgstNone and MtgsdtNone, which is separate from this build fix. The RoomShopDecorateItem class itself only needs the attribute removed.

A test should first show that the assembly compiles. Beyond that, it should round-trip a message through ToByteArray and Parser.ParseFrom, check that equality holds, and check that ToString prints through the runtime descriptor. That pins down that removing the attribute leaves behaviour exactly as it was.